The command-line host cannot observe the code graph service supervisor's status changes. The ServiceChanged adapter closures sit behind a compile-time guard that waits for the supervisor interface to exist. Now that the interface and its implementation are available, the host needs to read the supervisor's ServiceChanged as an ordinary F# event, so it can subscribe, unsubscribe and compose handlers without using the .NET event accessors directly. That lets the host react when any watched service starts, stops or fails.

Right now the subscriber and unsubscriber closures for ServiceChanged, along with the handler adapter that turns an object-then-event curried callback into an FSharpHandler invocation, compile only when CODE_GRAPH_SERVICE is defined. That guard existed because ICodeGraphServiceSupervisor had not been built yet. It now exists in Vallavan.Graph, exposing ServiceChanged as an FSharpHandler<CodeGraphServiceSupervisorEvent> event. CodeGraphServiceSupervisor implements it over an FSharpEvent and triggers it from each adaptive service's StatusChanged. So the guard can go and these classes can compile unconditionally.

The closures alone do not give callers an event value, so I want one entry point. I will add ServiceChangedEvent(supervisor), which hands the subscriber, the unsubscriber and a handler-creation function to RuntimeHelpers.CreateEvent. That mirrors what the F# compiler emits for a CLI event accessed as a first-class value. I could instead have callers write += on the interface, but F# code needs an IEvent in order to pipe through Event/Observable combinators. The third argument to CreateEvent is a function from the curried callback to an FSharpHandler, which the adapter does not provide on its own. A small stateless ServiceChangedHandlerFactory with a shared static Instance wraps the callback in a ServiceChangedHandlerAdapter and binds its Invoke as the delegate. It stays Serializable like its siblings.

Removing a handler has a subtle point. Unsubscription relies on the delegate the runtime helper creates and caches for each callback. The factory can therefore return a fresh delegate on each call without attempting equality on callbacks. A test should subscribe through ServiceChangedEvent, make the supervisor create a service, raise a status change, and check that the callback receives the right service id. It should then dispose the subscription and confirm that nothing further is delivered. I still need to check whether other code references the CODE_GRAPH_SERVICE symbol.